The custom progress bar paints only the filled portion. The unfilled remainder is left as whatever background was there. Callers need to choose the color of that unfilled area, and they also need a clearer-named way to set the outer frame width.

Right now the paint routine scales the fill rectangle by Value/Maximum and subtracts frameWidth. It then fills only that portion with solidColor, offset by half the frame width. Nothing paints the rest of the interior, so its color is set by the control background and can't be set per bar. I'm adding a TroughColor property that defaults to white. Before drawing the fill, I paint a rectangle across the full interior in that color: from frameWidth/2, this.Width minus frameWidth wide, and rect.Height tall. The progress fill then draws over it. I'm also adding OuterFrameWidth as a plain alias that gets and sets FrameWidth, so there's no second copy of the state to keep in sync.

The trough rectangle needs to line up with the fill offset, otherwise a sliver of unpainted area would show at the edges. When Value is zero, only the trough should be visible. I'm creating a new SolidBrush on every paint, the same way the existing fill does. That probably deserves disposal at some point, but I'm leaving it consistent for now. A test should pin down three things: the default trough color is white, the unfilled area takes a custom TroughColor, and OuterFrameWidth reads and writes FrameWidth.